The plain Read overloads of ISerialPortProvider are supposed to hand back whatever arrives within the timeout, up to the buffer size, with no line ending expected. Today a single character sent without any terminator does not come back as expected. Callers need plain, terminator-free reads.

All three ISerialPortProvider.Read overloads pass (char)1 and (char)0 as the two character arguments to ReadLineTRLimited, along with the timeout and a limit: 128, or the caller's BufferSize. That pair is probably read as a start/end range or as a pair of bounds, not as terminators. If so, 1 followed by 0 is inverted and matches nothing, or it makes SOH and NUL behave like line endings. Either way, ordinary data such as a lone 'X' is not delivered. I still need to check how ReadLineTRLimited uses those two arguments. The fix I have in mind is char.MinValue and char.MaxValue, which cover the whole character range, so every character counts as payload and the read ends only on the timeout or the limit.

I would rather fix the arguments in these three call sites than add a separate unterminated read path. The timeout and limit stay as they are, and ReadLineCR is not touched. The test writes a single 'X' through the pty with no terminator and expects port.Read(2000) to return exactly "X". That checks nothing is dropped and nothing is added.